The production tests register stock, finished units and raw-material consumption against warehouse "1". The database the tests run on ships its default warehouse as "01", and the shared stock helpers read stock at that warehouse. As a result, the tests write stock rows for a warehouse that does not exist in the seed data. Their stock assertions are therefore not checking the location the program actually uses. They can pass for the wrong reason or fail for no real one. The production tests should move stock in the real default warehouse, the same one the other stock tests use.

In the production tests, `NuevaMateriaPrima` seeds raw-material stock through `clsMateriasPrimas.OperacionStock` with "1" as the warehouse, followed by "1", "1", "1" for the rest of the location. `FinalizarUnidades` and the direct call in the unfinished-units test both pass "1", "1" into `clsOrdenProduccion.CrearDetalleUnidades`. The consumption test calls `InsertarNuevoConsumoMateriaPrima` with "1" after the quantity and unit arguments. The shared module's summary says the default warehouse that comes with ActuBD.sql is "01" with location 1-1-1. `StockEnUbicacion` reads through `clsDatosArticulo.StockArticulo` at "01", "1", "1", "1". So every place in this file that hands a warehouse code to the program needs to say "01".

The underlying problem is that the warehouse is a string code, not a number. "1" and "01" are different keys in `StockUbicacionMP`, `StockUbicacion` and the movement tables. Writing to "1" creates rows under a warehouse the seed data doesn't define. Reading at "01" then misses them. A test like the one asserting `Assert.Equal(0D, StockEnUbicacion(8302))` after unfinished units can pass vacuously, because the producer and the reader look at different warehouses. Totals such as `clsMateriasPrimas.StockMateria("8353")` probably sum across locations, so they may hide the mismatch rather than expose it.

I could instead make the seed define "1", but the program's real default is "01", and the tests should reflect how the application is configured. I could also pull the code into a shared constant. That is tempting, but the sibling test files in this same effort keep plain literals, so I'll keep this file consistent with them. Only the warehouse positions change. The remaining location parts stay "1", since the summary gives the location as 1-1-1.

In `CrearDetalleUnidades`, the two adjacent string arguments are "1" and "1". I need to check the signature to be sure which one is the warehouse; I believe it is the second, and that is the one I'll turn into "01". The first stays "1". For `InsertarNuevoConsumoMateriaPrima`, the string after the quantity and the integer is the warehouse. Its trailing integers are location parts and stay as they are. I should also grep the rest of this test class for any other "1" passed as a warehouse, so nothing is left half-converted.

Other files change alongside this one. The raw-material tests use "01" for `OperacionStock` and `AjusteStockMateriaPrima`. The stock helpers insert `StockArticulos` with `NAlmacen` '01' and read at "01". The customer and order fixtures now use '01' for IVA and '001' for the payment condition, which suggests the seed data uses padded codes throughout. The production tests have to agree with `StockEnUbicacion`, or their stock assertions mean nothing.

What the tests should pin down: the 8353 consumption case already asserts a remaining pending of 1.6 after 0.4 kg and total stock of 7.5 after 2.1 more. Those should now come from the single "01" location seeded by `NuevaMateriaPrima`. The zero-production case should assert zero stock at the real default location, not an empty one. The raw-material test next door checks that exactly one `StockUbicacionMP` row exists after regularisation and consumption. That is the sort of check that catches a stray "1" warehouse, because a mismatch would leave two rows.